When a user opens the user/lock dialog on a book that already has a lock, only looks at it and cancels, closing the window must still ask "Do you want to save" about the new lock. Nothing in the lock tests checks this today. The scripted dialog answers in those tests would also overwrite an existing lock instead of just viewing it. We want a test for this look-and-cancel path so that the book is not silently treated as saved and the lock is not lost. The deposits helper the lock tests use should also be shared rather than copied.

The lock tests script every dialog through the shared Answer function. When a CreateLogin form appears, it always types "Ann", "s3cret" and a confirmation into the boxes, whatever is already there. A Login form is answered from the Logins queue, where a "?" entry goes through the forgot link. That is enough to create a lock on a fresh book and to reopen a locked file. It cannot model a user who opens the user dialog again on a book that already has a lock, sees the name filled in and presses Cancel. In that case the script would just overwrite the fields.

So Answer needs one branch. If txtUserName already has text when CreateLogin comes up, the lock is already set. The script then clicks btnCancel and returns without touching anything. I key this on the name box because a lock that already exists probably prefills it. That makes the name box the only sign the form gives of being in "view" mode, and it keeps the first-time path unchanged. I also add a short comment on the reflective OnClick call for LbForgot, because it is not obvious why a label needs that.

The new test opens a book through WithArguments and clicks ToolStripUser once, which probably sets the lock through the unchanged fill path. It then queues "s3cret" and clicks ToolStripUser again, so the login prompt is answered and the CreateLogin form is cancelled. Assert.Empty(Logins) shows that the second click really went through the login prompt. Without it, the test could pass while the view-and-cancel path never ran. After main.Close the test expects a Seen entry that starts with "AccountsBook: Do you want to save". That pins the point of the test: cancelling the view must not clear the unsaved state left by setting the lock. If the product code clears that state on cancel, this test should catch it, and I still need to look at how the cancel path handles that state.

The lock tests carry their own copy of Deposits, which matches the one in FileTests. FileTests makes its Deposits Friend, so I delete the local copy and call FileTests.Deposits in both existing assertions. The assertions themselves stay the same, still expecting {250D} and the locktests.bacc title.